The permission wizard form checks which back end is in use (Access or SQL Server) and which enumeration mode is active by comparing against enum names that other wizard forms do not use and that probably no longer match what ADConnectionManager exposes. Its select-shares handler is also wired to a button name that probably is not on the form. The form should build, pick the right database name and query for each back end, enable Save only in the right mode, and respond when the user clicks the add-server button, matching the other wizards.

Right now frmDACWizardForPermission branches on ADConnectionManager.BackEndDatabase by comparing it to enumADCONNECTIONMANAGER.Access and enumADCONNECTIONMANAGER.SQL. It does this in the share loader, the account grid loader, the host tagging loop, the database check after enumeration, and every IIf that picks between GObj_DataHandler.DbName("Enumerator") and SingleSQLDbName("Enumerator"). The Save toolbar state compares ADConnectionManager.EnumerationMode to enumADConnectionMode.Database. The other wizards use different names for the same idea: ConnectionType.Access, emBackEndDataBase.AccessDB, a bare LocalSystem. So the property is being compared to a different enum in each form. Probably only one of those matches the property's real type, and the mGlob definitions are the ones I'm moving everything to.

The fix for this form is to compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, the same as frmSVWizard, frmPowerSearchWizard and frmBRWizardForPermission. I could declare a local alias enum or cast the property to an integer, but either would keep a second definition alive and make the next form drift again. One shared enum is the point. The enumeration-mode check gets the same treatment with mGlob.ADEnumerationMode.ADModeEnumeration. I'm mapping the old Database member to ADModeEnumeration, and I need to confirm that is the value that means "enumeration data is in the database." If it isn't, Save would be enabled in the wrong mode while RadioOptionTwo is checked.

Several branches only test for Access, so they need care. The host loop sets strTag to "" for Access and "BR" for everything else. Every IIf falls to the SQL database name for anything that is not Access. Those fallbacks stay the same; only the Access test changes. The If/ElseIf blocks in the share loader, the account query, and the CheckDb/CheckSQLDBTables call have no Else branch. If the property ever holds a third value, those blocks quietly do nothing, just as they do today. In the account grid path that would leave strSQL empty and the grid cleared. I'm not changing that behaviour here.

The select-shares handler is declared Handles _cmdSelectShares.Click. frmPowerSearchWizard's enterprise handler is being moved to AddServer.Click, so the designer's button on this form is probably AddServer too. I'll switch the Handles clause to it. I still need to check that AddServer exists in this form's designer and is declared WithEvents. I also need to confirm nothing else already hooks the same click, because a second subscription would run the share selection twice.

Other forms need the same cleanup: any module that still references the old enum types. After this, those old types may be unused. Whether to delete them needs a project-wide search, because any leftover reference would fail to build or, worse, compare against the wrong numeric values.

A test should pin down the following. With the back end set to MSAccess, FillShareGrid and HasMissingReportStatus get the DbName("Enumerator") value, the account query targets [tblAllAccounts], and host tags are empty. With SQLServer, they get SingleSQLDbName("Enumerator"), the query uses the prefixed EnumerationtblAllAccounts table, and tags are "BR". ToolBarSave should be enabled only when the mode is ADModeEnumeration and RadioOptionTwo is checked. Clicking the add-server button should run OnSelectSharesClick exactly once.